Two annoyances while a video plays. With "Sync to current line" on, the subtitle list does not always scroll to the line being played. Saving the subtitles to a text file lets playback keep running behind the dialog, so the listener misses audio. Both should work reliably.

When a line becomes current and syncToCurrentLineToolStripMenuItem is checked, the code calls goToCurrentLineToolStripMenuItem.PerformClick(). PerformClick probably only raises Click when the menu item is enabled and available, so whether the list follows playback depends on menu state the user never sees. I will call goToCurrentLineToolStripMenuItem_Click(this, EventArgs.Empty) directly. That runs the same handler every time and does not change what the menu does when the user clicks it.

The save handler returns early when currentPlaying_ is null. Otherwise it opens a SaveFileDialog while the media keeps playing. I will wrap the dialog in a TempPause scope, passing whether Module1.sd() reports MEDIA_APP_STATE.MAS_PLAYING. Playback is then held only if it was actually running, and a video the user had paused stays paused afterward. TempPause is probably already used around other dialogs and resumes playback on dispose, but that still needs a look. A test should check that playback is paused while the dialog is open and resumes after it closes, whether the user saves or cancels.